Dungeon tiles get reused as the party moves or as monster groups change, but the portrait on a reused tile often keeps showing the previous occupant. An animated picture, a rendered face or a small class icon stays as it was when the new monster is of the same portrait kind. Clearing a tile also does not fully reset it, so its status may not refresh the next time it is used. Each tile should always show the portrait and status of the monster it currently holds. The tile should also not fail when no portrait control has been built.

`SetTileMonster` decides how to draw a monster by its portrait type. For an animated picture, it builds a new `UiMonsterGraphicAnimated` only if `_ControlFace` is not already one. For a rendered face, it builds a `UiFaceRenderer` and calls `ChangeAppearance` with the appearance data. That call happens only inside the block that creates the renderer. For the icon path, the `char-icon` texture is assigned in the initializer of a newly created `Icon`, and again only when the current face is not already an `Icon`. All three paths therefore assume a tile holds one monster for its whole life. When a tile is given a different monster whose portrait is the same kind, the old visual stays.

To fix the animated picture, I compare `ID` with the incoming `m.Serial` before overwriting `ID`. I also rebuild the control when the serial differs. The constructor takes `m.Appearance`, and I don't want to depend on that control having a way to swap its appearance, so rebuilding only on a real change is the simplest correct choice. The face renderer already has `ChangeAppearance`, so there I keep reusing the control and just move the appearance call out of the creation block. It then runs on every update. For the icon, I keep creating the `Icon` lazily but set its `Texture` every time. Rebuilding every control on every call would also work, but it would churn child controls on each refresh for no benefit.

The icon number needs care. Today `tileID` holds the raw `Appearance.Data[0]`, and 447 is subtracted only when the file name is formatted. I move the subtraction into both branches where `tileID` is read from the appearance, so the value formatted is the final icon number. Any default `tileID` set before those branches is now formatted as-is rather than reduced by 447. I still need to confirm that default is already a valid icon index. Loading the texture on every call may cost something if `BelriraTexture.FromFile` does not cache. That is worth a look, but correctness comes first.

The final `_ControlFace.Layer = UILayer.Below` assumes a face control always exists. If the picture branch sees a portrait type that none of its cases handle, `_ControlFace` can still be null. I guard that assignment.

The clearing routine disposes the locked icon and clears the status icon and caption. However, it leaves `_CachedDungeonStatus` at its last value. If status updates skip work when the incoming status equals the cached one, a cleared-then-reused tile would never redraw its status icon. Resetting the cache to `EDungeonStatus.ClientOnly_NoValue` in that routine forces the next status update through. I should check that this value is the one used elsewhere as "nothing cached yet".

A test should assign monster A and then monster B to the same tile for each portrait type, and assert that the face control reflects B. For the animated picture, that means a new control instance. For the face renderer, B's appearance array. For the icon, B's texture path with the 447 offset applied once. Assigning the same monster twice should keep the animated control instance. Clearing a tile and then setting a status equal to the prior one should still show the status icon.